In both brightness bar controllers (the plain one and the "Q" variant), the field holding the per-block click callbacks is called `mBlocks`. It sits right beside the serialized `blocks` array of block objects, so the two are easy to confuse. The field's name should say that it holds actions, not blocks, and behaviour must stay exactly the same.

`BrightnessBarControllerQ` keeps a `UnityAction<int>[] mBlocks`. It is allocated with one slot per entry in `blocks`, and every slot is filled with `OnBlockClick`. Later each slot is handed to the matching `BrightnessBlockControllerQ` through `RegisterActions(i, mBlocks[i])`, together with the block's index. So `mBlocks` never holds blocks. It holds callbacks, and the name differs from `blocks` by only a prefix. That invites someone to index the wrong array or think the field caches components. `mBlockActions` matches the neighbouring `mReduceAction` and `mAddAction`, which is why I prefer it over something generic like `mCallbacks`.

This is a pure rename. The array size, the contents of each slot and the registration order all stay the same. The private field is referenced only at the declaration, the allocation loop and the registration loop, so the four references need to change together. `BrightnessBarController` has the same field and the same loops against `BrightnessBlockController`, so I rename it there too to keep the pair consistent. A test only needs to pin down that clicking block i still sets the level to i.